The log setup names its folder variable `myDocumentsDirectory`, but the folder is under LocalApplicationData, not My Documents. The file-path variable is just called `f`. These names mislead anyone tracing where the wizard's log goes. The variables should have names that match what they hold, with no change in behavior.

The setup first returns early if `Log.Source.Listeners` already has listeners. Otherwise it builds a path under LocalApplicationData plus "Atalasoft", creates that directory, and combines it with "ActivationWizard.log". It opens the file with File.Create, which truncates any earlier log, and attaches a TextWriterTraceListener to the stream. The directory variable's name suggests My Documents, which is wrong. The file variable `f` says nothing. I'm renaming them to `logDirectory` and `logFile`, and the File.Create call moves to the new name.

This is a pure rename of locals, and it fits the wider name cleanup in the wizard, such as `requestedVersion` and `licenseFileLocation`. Nothing outside the method refers to these locals, so nothing else needs to change. The early return, the folder, the file name, and the truncating open all stay the same. A test would only need to confirm that the log still lands at the same path and is still truncated on each run. The build compiling is most of the proof.